Calling Teleport on an FPHarvestData whose Paddock, Crop, Job, Machine or Operator is left unset throws a null reference error. Partially filled harvest records need to remap their ids. Teleport should remap whatever members are present and skip the ones that are null.

Right now FPHarvestData.Teleport calls base.Teleport and then, with no checks, calls Teleport on Client, Farm, Paddock, Crop, Job, Machine and Operator in that order, OR-ing each result into res. Any null member throws. Harvest records often carry only a client and a farm, so remapping fails partway through. The farm may also never be remapped, depending on which member is null. The fix is to guard each member call with a null check and keep the existing OR accumulation. That way the result still reports whether anything was remapped. I prefer this to making the member types tolerate null, because the caller is the one that knows these fields are optional.

The edge case is a record where every member is null. Teleport then returns only what base.Teleport returns. The test should pin down the case where only Client and Farm are set. Both should be in the projection table, Teleport should return true without throwing, and Farm.Erid should end up as the mapped Guid. Checking Farm.Erid proves that processing continues past Client to the later members.